The inspection reading form's event handlers leak SAP Business One UI COM objects. Several code paths obtain a form or a ChooseFromList object and never release it. This happens after applying MI code conditions to the choose-from-list, after some form event handlers finish, and when a guarded branch is skipped. Over a long session these unreleased references build up. Every acquired COM object should be released on every path.

Across these handlers the pattern is to fetch a COM object (a Form, or the MI codes ChooseFromList `MiCodescfl`), work with it, and call `Memory.ReleaseComObject` when done. Several paths skip that call. In the MI codes case there are two exits and both `break` while still holding `MiCodescfl`. One is when no MI codes are available, where it only sets `SetBubbleEvent(false)` and shows a status message. The other is after `SetConditions`. Two other handlers fetch `form` and return without releasing it: one at the end of a block that freezes or unfreezes, and one after the switch that calls things like `FillFindingsComboBox`. A later handler releases `form` only inside its `if` branch, after `Freeze(false)`, so when the condition is false the reference leaks.

I'll release the object right before each `break`, and at the end of each handler after the last use. I'll also add an `else` branch so the release happens on both sides of the existing condition, instead of moving the inner release and changing the order relative to `Freeze(false)`. I need to make sure nothing runs after a release that still touches the object. I should also check whether exceptions thrown mid-handler still bypass these releases.